The medical-exam records class (oExmMedicoPC) opens its queries directly on the stored connection, mvarCn. Other record classes are being moved to resolve their connection through the shared connection helper before they run a query. This class should do the same, so every class reaches the database in one consistent way.

Right now, when the caller asks for every exam of the company, MontaSet filters on exmCodEmpresa and orders by exmCodEmpresa and exmCodExameMedico. Otherwise it filters on both the company and the exam code. In both cases it passes mvarCn straight to fAbreParam. The sibling classes, such as the benefit plan values, the job vacancies, the job trainings and the bonuses, now wrap the connection in fConexao(mvarCn) before opening. That probably lets the helper supply or revalidate a connection instead of trusting whatever object sits in mvarCn. This class should follow the same convention rather than keep its own path.

The change is limited to wrapping both fAbreParam calls. The SQL, the parameters and the EOF-to-Retorno 1 handling stay the same. The column names here are already exm-prefixed, so nothing needs the table qualification that the vacancy query needed. A test should check that both the TotalSet and the single-exam branches still load the first row and set Retorno 0. It should also check that no matching row gives Retorno 1.